The filter text cleanup gets some inputs wrong. When a comma has a space on both sides, the space after it is checked against a stale position, so the wrong character can be dropped or the space kept. The first character is never checked either. Filters should tidy consistently.

The cleanup walks the filter string backwards from the end. Its loop stops once i reaches 0, so index 0 never gets this pass. The old comment says that is deliberate, leaving something for the leading-separator pass. But the first character is then never examined here at all, whatever it is. I will let the loop run down to 0 and keep the real intent: a string made only of separators is still left to the leading-separator pass. I need to check that the loop body never reads s[i - 1] or similar when i is 0.

The second problem is in the comma handling. When a space before the comma at x is removed, the comma shifts to x - 1. The old comment claims x is still right because that removal ends the pass. In fact the check for a space after the comma still runs in the same pass, reading s[x + 1] against the shifted string. Guarding that check with !match makes the pass really end there, and a later pass finds the comma at its new index and removes the trailing space. Tests should cover " , " between terms, a leading separator, a single-character filter and a filter of separators only. Quoted commas must stay untouched.